Weather hours on the last day of a heating or cooling run period are probably being treated as outside the period, so that day's heating or cooling load goes missing. Every hour of the end date should count as inside the window.

The calculator decides whether an hour falls in a heating or cooling run period by calling weatherData.Date.IsBetween with the configured start and end dates. Probably Date carries the time of day while the configured ends sit at midnight. If so, any hour after 0:00 on the end day compares later than the end bound and falls outside. I plan to compare weatherData.Date.Date instead, which drops the time part, in both the heating and cooling checks. I prefer that to pushing the end bounds forward by a day, which would change how the settings are read.

The test project's current samples at 1/3 and 8/1 sit well inside the windows, so they never hit this case. I am moving one heating sample to 3/31 at 10 h and one cooling sample to 8/31 at 12 h, which the project treats as the last days of its windows. Those samples pin down that last-day hours count as running. The 12 h cooling run slot has to stay on for that sample.